The main form still depends on the Visual Basic PowerPacks library and on the separate CommonClases and ComponentClases namespaces. We want it to build against types in the PT32USB namespace only, so the application compiles without those extra references, and the temperature helper must still work.

Today the main form imports Microsoft.VisualBasic.PowerPacks, PT32USB.CommonClases and PT32USB.ComponentClases. Other files in the project are shedding similar imports (PowerPacks, HudSock, pt32toolkit). The screens and data types it uses, such as JazykControl, InfoForm and the Form1 partial holding the data and screens, now sit directly in PT32USB. Once the imports go, the nested helper ag, which runs UpdateTemperatureLabels, needs its own path back to the form and its own storage for the two values it formats. I plan to give ag a field kg of a small nested class ae that carries the form in jy, plus doubles act and poz, probably the actual and set temperatures. An empty class af goes in next to it, though its purpose is unclear.

Note that the ui property builds a fresh ae on each read, so callers must not rely on getting the same instance back. The project references for PowerPacks and the removed namespaces still need a look. A test should confirm the project builds without PowerPacks and that a value like 21.46 still shows as "21.5°C".